The test host builds the win/lose dialog text objects and then reparents them in a separate step, unlike other objects that are parented when they are created. I want text objects to be parented at creation, so the dialog setup reads the same way throughout and is less error-prone.

Right now the Text helper in Host only takes a name. It creates the object through Obj and adds a tk2dTextMesh. When the "Perfect" popup is assembled, WinMoney and LoseMoney are therefore made at the root, and their transform.parent is set afterwards to windialog or Losedialog. The other dialog objects, such as windialog, Losedialog and Lose, already go through Obj with a parent argument. The two text objects are the odd ones out, and the separate reparenting step is easy to forget.

I'll give Text an optional parent that defaults to null and hand it straight to Obj. Existing callers that pass only a name probably keep their current behaviour. That depends on Obj treating a null parent the same as no parent, which I should check. A test should confirm that WinMoney sits under windialog and LoseMoney under Losedialog, and that both still carry a tk2dTextMesh.